When clumsy.json names a pilot DLL that is missing or cannot be loaded, startup fails instead of carrying on. The program should log that the pilot was not loaded and keep running. The web API should still start, and the user should still be able to pick a pilot DLL.

Right now StartAll reads clumsy.json if it exists. If no pilot is loaded yet and Configuration.conf.script is set, it calls LoadPilot with that name. Only after that does it start WebAPI and set started. If LoadPilot throws, for example because the DLL named in the config is not there, the exception leaves StartAll. WebAPI.Start never runs, started stays false, and the program probably ends up unusable, even though the user could still choose another pilot. A stale or wrong script entry should not be fatal.

I'll wrap only the LoadPilot call in a try/catch. The catch logs through FundamentalLib.DLog.Log a message of the form "Pilot {script} not loaded: {message}". This keeps the config read and the web API start outside the catch, so only pilot loading is forgiven. Because pilot stays null, a later StartAll, after the user chooses a DLL, loads the new one as before.

The test should write a clumsy.json with "script": "Missing.dll". It then waits for "Pilot Missing.dll not loaded" and for "WinUI: skipped". Finally it types show and expects "[Choose Pilot DLL]", which proves the program is still running. I'll also update the doc comment.